The packet-reading code in CharacterPacketHandler is hard to follow because its local variables have meaningless numbered names like num, num2, num3 and num4, and a generic array. You have to trace every use to tell a row count from a row length, or a range start from its end. Please give these locals names that say what they hold: item counts, range bounds, matrix row counts, and per-row lengths. Behaviour must not change at all, since this code parses server data and any slip would corrupt item tables or the integer matrices passed on.

In the item-template cases of CharacterPacketHandler, case 1 reads a single integer with dataIO.g() and uses it as the number of ItemTemplate entries to build, indexed from zero. Case 2 reads two integers and loops from the first up to, but not including, the second, so they are a start index and an exclusive end. The int matrix reader in the try block reads a row count from data.b().c(), then for each row a length followed by that many values, and hands the result to Transport.e keyed by funcID. ReadIntMatrix does the same thing with dataIO.g() for the row count and the values and dataIO.c() for each row length. It starts from a one-row default table, {542, 543}, and returns that default if reading throws. All of these locals are called num through num4 or array, which hides those roles.

The fix is purely a rename. I'll use count in case 1, first and end in case 2, rows and length in both matrix readers, and table for the jagged array. I'm naming case 2's upper bound end rather than last, because the loop uses n < end and the bound is exclusive. In ReadIntMatrix the temporary keeps the name read, so table means the value that gets returned, whether that is the fallback or the parsed result. That keeps the swap-on-success pattern easy to read. I'm not pulling the two matrix readers into one shared helper even though they look alike: they use different accessors (data.b().c() against dataIO.g() and dataIO.c()) and handle failure differently. Merging them would be a behaviour change, and that is not the goal here.

The things to watch are scoping and read order. Each new name must stay inside its own case block or method, so that count, first and end don't clash across the case braces. Every dataIO and data.b() call must stay in the same order, because the wire format depends on the sequence of reads. The (short)m and (short)n casts, the loop bounds, the fallback contents, and the Transport.e key built with StringBuilder all stay exactly as they are. The other files being tidied in the same pass are separate renames and need nothing from this file.

A test should feed known packet bytes through each path. It should check that the same ItemTemplate indices come out for case 1 and for a first/end range in case 2. It should check that a jagged matrix with uneven row lengths parses to the same values. It should also check that a truncated stream makes ReadIntMatrix still return the {542, 543} default.